The temple minigame's puzzle pieces have no tests: falling floors, the rotating wheel, the boulder track, the water shooter and the light-beam pillars. Regressions in them would only surface in play. I want tests that pin down how each one behaves as a player meets it: which tiles drop and when, how the wheel follows its rotator, when boulders are sent, when the water jet pushes, and what a lit pillar opens. The tests should also fail on any exception logged along the way, because these pieces coordinate across the network and across scene objects.

The existing minigame tests build each piece in code. They host a session, add components, set private fields, and drive contacts and frames through Engine. The temple pieces fit that style, but several of them reach other objects by GUID. PuzzleWheel finds its rotator through wheelRotatorGuidStr, and PuzzleBeamPiller finds what it controls through setGuid. Others need a real player character, such as the reveal trigger in PuzzleRoomFallingFloor, or a door that the GUID lookup can open. So I need a few more scene builders before the tests themselves.

For GUID targets I create the GameObject inactive. I set guidString on its GUIDComponent, add the component under test, set its fields, and only then activate it, so registration and Awake both see the final values. The door follows the same pattern: an AutomaticSingleDoor with a StaticObject and a child panel assigned to its door field, so the lookup reaches something that opens and closes. For the reveal trigger I spawn the character through ServerSpawnPlayerCharacter, using the PlayerCharacter prefab loaded from Resources after Prefabs.Register, instead of faking a body. The trigger probably checks for a real PlayerCharacter, so a bare "Player" body might not be enough. Whether Resources loading, GUID registration, Animator.enabled and FindObjectsOfType are all supported well enough for this still needs a look, and any gap there has to be filled alongside.

The falling floor room is the most detailed case. In AllFall mode, touching a safe tile does nothing, and a falling block touching a cracked tile also does nothing. The count of PuzzleFallingFloorDynamic objects stays at one, which is the debris I spawned myself. Then the player steps on a cracked tile, and one block appears for each of the three tiles. After about 0.6 s every tile is destroyed. The reveal test checks the other path: only the two cracked tiles drop and the safe one stays.

For the wheel, the rotation should be the wheel's starting rotation composed with the rotator's rigidbody rotation. A rotator whose rotation later changes must not snap the wheel back to its start. I compare with a small angle tolerance rather than exact equality. The test also expects the wheel component to be disabled afterwards.

The boulder system has the subtlest timing. With the door closed, only one track exists after 10 s, the door object stays active, and a boulder that reaches the start pauses its Animator. Opening the door hides the door object and resumes the animator. The 4 s interval has to count open time only: 3 s open, 5 s closed, then 0.9 s open must still give one track, and another 0.2 s gives two. When both reach the end and the door closes, exactly one new boulder should be waiting. I deliberately pick durations just under and just over the threshold so an off-by-a-frame accumulation shows up.

The water shooter must stay idle for its first 2 s toggle period, with no spray and zero velocity on a crate in its jet. It then sprays and pushes along +z, stops after another 2 s, and leaves velocity untouched while resting. For the pillar, a beam hit shows the showOnHit object and opens the GUID door, and losing the hit reverses both. Every test ends by asserting that no exceptions were logged.